The skill 2 projectile travels farther on fast machines than on slow ones: how far it flies depends on the frame rate. It should cover the same distance over the same stretch of time whatever the frame rate is, so gameplay is consistent across devices.

In SkillAct2 the projectile moves in Update, adding transform.right times speed to its position once per rendered frame when rightFire is set. The step has no time factor, so the distance covered grows with the number of frames per second. At 100 frames a second it goes about four times as far as at 25. I could multiply the step by Time.deltaTime, but then the existing speed values would need retuning. Moving the step into FixedUpdate keeps the per-step amount as it is and ties it to the fixed timestep, which is independent of render rate. The else branch sits in the same method, so it gets the fix too.

The test sets skill_id to 2, fires with body.SkillOn, and finds the Skill2(Clone) object. It measures how far the projectile moves over 0.4 seconds at frame steps of 0.01 and 0.04, then runs 0.5 seconds more so the skill can finish. The two distances should match to three decimal places.